The work-centre repository's Select method accepts a filter predicate but ignores it, so every caller gets all work centres whatever filter it passes. Select should return only the centres that match the predicate, and still return all of them when no predicate is given.

Right now Select takes an optional Func<LiteCentros, bool> predicate, but it just returns RetrieveLiteCentrosFromDatabase() and never touches the predicate. Any caller filtering by centre quietly gets the whole table back, which is worse than an error because it looks like it worked. The comment even says it returns all work centres on every call, so the signature and the behaviour don't match. Other callers may have worked around this by filtering again on their side; those still need a look, but they should keep working because filtering twice gives the same result.

I'll keep the database fetch as it is and apply the predicate in memory with LINQ's Where. That means adding System.Linq to the usings. If the predicate is null I return the retrieved collection unchanged, so the no-argument path behaves exactly as before. When there is a predicate I call ToList() so the result is materialised at once, not a lazy query that runs the predicate again on each enumeration. The empty-table case should still give an empty list rather than null, provided RetrieveLiteCentrosFromDatabase keeps returning an empty collection; I'll update the comment to match. Tests should check three cases: a predicate that keeps only some centres, a null predicate that returns them all, and an empty table that returns an empty result.